The chat part of the HUD repeats bare reference numbers in several places: the 46-unit tab and height-button height, the 4-unit gap between tabs, the 10-unit scrollbar width, and the 1920×845 reference canvas size. Other HUD pieces use the same canvas size. If someone changes one of these numbers in one spot and misses another, the tab-shrink maths stops matching where the tabs are placed, or the chat height cap stops matching the canvas. I want each of these dimensions defined once and read from there, with the on-screen result exactly the same as today.

The chat builder writes its geometry as literals. The height button and each tab get a 46 height, and so does the ">" expand button. The code adds 4 after each tab in two separate places. The first is the loop that sums `totalWidth` to decide the `shrink` factor. The second is the loop that advances `x` when it places the buttons. The height cap in the resize path divides 845 by the clamped scale, then subtracts `Layout.ChatBottom`. The available tab width starts from 1920. The scrollbar's `sizeDelta` uses `Px(10f)`.

The real risk is the tab gap. `shrink` only fits the row if the sum uses the same gap as the placement. Today those two places agree only because both literals happen to be 4. If the gap has a single name, `ChatTabGap`, both loops stay in sync. The three 46s belong together for the same reason, so they should all read `Layout.ChatTabHeight`. The scrollbar width becomes `Layout.ChatScrollWidth`. The reference canvas is already a concept shared across the HUD. I'll read it from the layout side: `Layout.RefHeight` for the height cap and `RanHudLayout.RefWidth` for the row width. Another window's fallback aspect ratio will use those same two values. The base HUD's fallback parent width will read `RanUiScale.DesignWidth`. I still need to confirm that `Layout` here is the `RanHudLayout` instance, or exposes the same values. If not, the width and height could come from two different places.

I'm deliberately not folding in the 20 padding, the 56 button width and the 8 gap in `available`. The comment above that line explains them. The 56 also appears as the literal width of the height button, and turning these into constants belongs in a separate pass. The first value added to `totalWidth` (48) stays too. The zero-scale guard `Mathf.Max(0.01f, scale)` stays, and so does the rule that a non-positive available width leaves the shrink at 1. The comments that quote 845 and 1920 stay accurate as long as the named values keep those numbers.

There is one coupling to undo elsewhere. The base HUD passes `ChatTabExpandW` as the vehicle bar's icon size, which ties an unrelated bar to the chat tab width. I'll pass the vehicle bar's own 44 directly there. That is probably the current value of `ChatTabExpandW`, which I should check so the bar keeps its size. While in those files I'll also clear some noise: redundant float casts, a `Mathf.RoundToInt(22f)` that is just 22, and vague locals such as `height2`, `digested` and `ran`, which get descriptive names.

I'll also swap `panelW` and `panelH` in one dialog. Both the 570/420 assignments and the shrink expression swap together, so the computed factor doesn't move. Its comment needs the same rename.

This should be a pure refactor. A test should pin down that `ChatTabHeight` is 46, `ChatTabGap` is 4, `ChatScrollWidth` is 10, and the reference size is 1920×845. It should also check that with an over-wide set of tabs, the last tab's right edge plus the gap equals the expand button's `x`, and that the expand button still fits within the available width. Finally, it should check that the chat height cap at scale 1 with `ChatBottom` 100 still comes out at 745.